Saving a product group with "save and new" is broken: the form closes and disposes itself right after the record is written, so clearing the fields for the next entry runs on a dead form. Save-and-new should keep the form open and ready, while a plain save still closes it with an OK result so the caller refreshes.

Right now afterGravar builds the record, calls BLL.Estoque.LanGrupoProduto.Gravar, then sets DialogResult to OK and calls Dispose. Gravar and the save-and-new path probably both go through afterGravar. The existing comment already notes that GravarNovo's LimparCampos call then runs on a form that has already been disposed. The cause is that afterGravar mixes two jobs: persisting the data and ending the form. I'll keep afterGravar purely about saving. I'll move the OK result and Dispose into Gravar's try block, right after afterGravar returns. That way only a plain save closes the form, and GravarNovo can reuse the same save logic and then clear the fields.

If afterGravar throws, control reaches the catch and the form stays open, as it does today. The other registration forms share this pattern, so they need the same move. Where a form calls Close instead of Dispose, only the DialogResult assignment has to move. A test should check that save-and-new leaves the form usable with cleared fields, and that a plain save returns OK and closes the form.